The field definitions for the EQUIP_PART_PRICE schema, and several sibling schema classes, cannot be loaded. Each column (ID, PART_ID, PRICE, DISCOUNT) is registered three times under the same name, and the repeated registration fails on first access. Because of this, nothing that asks these tables for their column list can work. Reading the definitions should succeed and return one entry per column. Where the repeated entries disagree, the last one should be the one that stays. The same fix is needed in the other affected schema classes.

Inside the `if (!retInit)` block, the getter calls `ret.Add` three times for each column name. `ret` is keyed by column name, so it is probably a Dictionary. On a Dictionary, a second `Add` with an existing key throws. That means the first caller gets an exception before `retInit = true` is ever reached. Every later caller hits the same exception, since the flag never gets set. The repeated entries are not always identical. Here, ID and PART_ID alternate between type codes 126 and 119, and in a sibling class the last entry for PART_ID uses 119 while the first uses 126.

I'll keep the first `Add` for each column and change the two repeats into indexer assignments (`ret["ID"] = ...`). Assignment overwrites instead of throwing, so the stored value is whatever was written last. I could collapse each column to a single `Add`, but then I would have to pick a winner for every column where the codes differ. The indexer keeps the last-written order explicit across all files. `TryAdd` would not work, because it keeps the first value. In this file the last entry for every column matches the first, so the final map is simply ID and PART_ID as string, code 126, key. PRICE and DISCOUNT are decimal, code 107, size 22, not keys.

The same rewrite has to go into each affected schema class, and some of them have different indentation and comments. Setting `retInit` last has to remain the final step. A test should read the definitions twice without an exception and check that there are exactly four entries. It should also check ID: code 126, key, size 10. In a class where the entries differ, the test should confirm that the last definition wins.